Every test scene that has enemies repeats the same two-line setup for the AI combat controller and the flock manager, including the tag strings. Each copy can drift from the others. The per-scene log components are also near-identical boilerplate. I want one shared setup for this level-wide enemy infrastructure, used by every scene, so the scenes stay consistent and shorter.

In GizmosScene, and equally in WavesScene, DebugScene and AIScene, the setup creates an "AICombatControl" object with an AICombatControl whose positionCount is 2 and tags it. It then creates a "FlockManager" object with a FlockCreator and tags that too. The tags matter because other code probably finds these objects by tag. A typo in any one copy would fail quietly. Since EnemyPrefab already owns Build(), the natural home for this per-level setup is an EnemyPrefab.Level() that sits beside PlayerPrefab.Level(). That also reads better than a free helper in one scene.

In GizmosScene I replace the two lines with EnemyPrefab.Level() and keep the call before the enemy is instantiated, so the controllers exist when it wakes. AIScene held a reference to the flock for TestSpawnGroup. That probably moves into an EnemyPrefab.Spawn helper, which needs to look the flock up itself. A check should confirm that both tagged objects exist once and that positionCount is still 2.